The Facebook share flow in the end-game popup stores the post text in a field called coolString. The name says nothing about what the field holds. A reader has to trace onFacebookPressed and onFacebookLoginComplete to learn that it carries the localized score/bonus message posted after login. The field should be renamed to say what it is, so the deferred-post flow reads clearly. Behaviour must not change.

Today onFacebookPressed resets coolString to null. If pointsToGive is nonzero, it appends the localized share_facebookScore1 string. If bonusToGive is nonzero, it appends share_facebookScore2. It then requests login with "onFacebookLoginComplete" as the callback. That callback passes the field to showPostMessageDialogWithOptions together with the page, app name and icon settings. The value has to live in a field rather than a local because the post happens later, in the login callback. The existing comment says exactly this, so it should move to the new name as well. I'm renaming the field to shareText, its one purpose. This is the same kind of naming cleanup going on elsewhere, such as the Configuration locals and the fuse helper parameters. I'm leaving the RuntimeServices.op_Addition concatenation alone. Rewriting it as plain string concatenation is tempting, but it would change more than the name. I'd also need to confirm it handles a null left operand the same way.

The field is private, so only this class can refer to it. I'll still search the class for any other uses before renaming. The callback is resolved by the string "onFacebookLoginComplete", so the method name must stay exactly as it is. Edge cases stay as they were. When both counts are zero, the field stays null and null is posted. When only one count is set, only that fragment appears. A test could check that shareText, captured when the callback runs, matches the old output for zero, points-only, bonus-only and both cases.